The i500 factory-settings transfer strategy no longer builds against the current factory-settings and parameter-set contracts. The online-state selection it reads has a different type now, the save-finished notification names its flag differently, and the factory-settings add-in expects the strategy to be usable as a general transfer. The i500 strategies must build again and register with the device strategy manager. Resetting to factory settings must behave exactly as before: inhibit, device-side load and bit restore online, and writing defaults from the model offline.

The i500 factory-settings transfer decides its whole flow from `ResetOptionSelections.AppliedOnlineState`, and it checks that property in four places. The first check gates inhibiting the drive, together with the controller-state service check. The second reads parameter 8228 subindex 1 before the load and handles `LoadFactorySettingWithoutCommunication`. The third chooses between writing 8226 to 1, which makes the device load its own factory set, and writing defaults from the parameter model. The fourth restores the 8228 bit afterwards. Each check compares against `OnlineStateApplicationType.Applied`. Later the code tells `ISaveParameterSet` that the save finished, using the named argument `isCommandSuccessful`, and then sleeps for 2000 ms.

The contracts have moved underneath this code. The selection's online state is probably now the `OnlineState` enum from the i500 factory-settings add-in namespace. The save-finished method's parameter is now called `success`, so the named argument no longer binds. The add-in probably also resolves the transfer through `ITransfer`, so the class has to declare that interface next to `IFactorySettingsTransfer` and the two notification interfaces. Its existing members probably already cover what `ITransfer` asks for, but I still need to check that before relying on it.

The meaning of each condition has to carry over unchanged. The comments say inhibiting happens only online and that online the device loads the set itself, so "Applied" maps to `OnlineState.Online` in all four places. I could have kept the old enum and cast or converted between the two types. I reject that because it would quietly depend on the two enums sharing numeric values, and a mismatch would send an online reset down the offline path without any error. For the notification I could pass the flag positionally. I keep it named, as `success: true`, so the call still says what the boolean means.

Several cases need care. The offline branch must still skip the inhibit step, skip the 8228 read-and-restore and skip command 1. The without-communication option is only considered inside the online branch. A failed 8228 read still counts as false, so the bit ends up cleared afterwards. That is existing behaviour, and I am not touching it here. The sibling file in the same namespace also uses these selections, so it needs the same add-in using directive. Other device code may still reference removed namespaces and also needs a look.

The tests should start the engineering system with the simulation adapter, register `DeviceStrategiesRegistrarI500` and the i500 function strategy factory, and bring a simulated i550 online. They should check four things. The factory-settings transfer resolves for the device and can be used as an `ITransfer`. An online reset writes 1 to 8226 and restores the 8228 bit to the value read before the load. An offline reset writes model defaults without inhibiting. The save-finished notification reports success.